The prerequisite-check dialog has a timer named as if it closes the application, and a counter named m_nNoMoreCheck, but neither does what its name says. The timer polls transcoder availability every second after the user clicks a download or driver link, and it redraws the dialog when the state changes. The counter just counts those ticks. The misleading names make the polling logic hard to follow and invite wrong edits, such as someone adding exit behaviour. The timer, its tick handler and the counter should carry names that describe polling. Behaviour must stay exactly the same.

The dialog has two Windows Forms timers, checkTimer and exitTimer. exitTimer runs at a 1000 ms interval. Its Tick handler increments m_nNoMoreCheck, then asks SystemHelper.GetTranscoderAvailability for the current state given m_eGpuFound. If the state equals m_TranscoderAvailabilityState it returns. Otherwise it stops the timer, resets the counter to zero, calls SetupMessage with the new state, and after redrawing stores the new state. The timer is started from each of the four link handlers: the get-new-driver, download-codecs and recommended-software links, plus one more link handler just above them. Each handler starts the timer before Process.Start opens the URL or download. btnCancel_Click stops it before Application.Exit.

Nothing in the timer's behaviour involves exiting. The only exit is in btnCancel_Click, which merely stops the timer first. The name "exitTimer" probably suggests that the dialog closes itself once prerequisites are met, and it doesn't. Likewise, m_nNoMoreCheck reads like a flag for "stop checking", but it is only incremented on each tick and zeroed on a state change. Nothing in the lines I'm changing reads it. That is the whole problem: the names describe something the code doesn't do, and the doc comment above the handler already talks about polling.

I'm going with a pure rename. The timer becomes pollTimer, the handler becomes pollTimer_Tick, and the counter becomes m_nPollCount. I considered dropping the counter, since nothing visible here uses its value. But removing it is a behaviour decision, and it still needs a look elsewhere in the file to confirm nothing reads it, so it stays under an honest name. I also considered folding polling into checkTimer, but that timer has its own handler and purpose, and merging them would change timing. Renaming alone keeps the semantics identical.

The rename has to reach every reference, or the build breaks. That covers the field declaration, the instantiation in InitializeComponent, the designer comment label, the Interval and Tick wiring, the Stop calls in the tick handler and btnCancel_Click, and the Start calls in all four link handlers. The designer code lives inside this class, so the Visual Studio designer should pick up the new name. I should also search for any .resx entry or other file keyed to "exitTimer", such as a tray-location or similar entry. If one exists, it's harmless but stale and should be renamed to match.

Edge cases don't shift, because the logic is untouched. Clicking several links restarts an already running timer, which is a no-op for a Forms Timer. A state change mid-poll still stops polling until the next click. Cancel still stops the timer before exiting. The Interval stays 1000, and the comparison is still strict equality against the last stored state.

For verification, a compile is the main check, since any missed reference fails it. A manual or UI-level test should confirm the existing behaviour survives. After a link click, the dialog redraws once when availability changes, and then polling stops. If the state never changes, polling keeps running and the count keeps climbing. Cancel exits cleanly with no further probe. If there is a unit seam around the tick handler, a test could pin down that the counter resets to zero on a state change and that SetupMessage runs exactly once per change.